The runner tests that need a higher difficulty set it on the runner only after it has been loaded and settled on the ground. The frames before that run at the default difficulty. Difficulty should be in effect from scene load, so each test's setup matches its intended state.

Right now J5 and J8 call Game.Grounded("SampleScene") and then assign runner.DifPoint = 2f. Grounded loads the scene, touches "JumpDetect" against "Ground" and steps 20 frames before returning. So those frames, and whatever the runner computes from DifPoint during them, run at the default value. The later assignment only affects frames after grounding, which makes the tests' starting state depend on the order of setup rather than on the value they ask for.

I want Grounded to take the difficulty as an optional argument defaulting to 0f and pass it through to Load. Callers that don't care stay unchanged, and the two tests collapse to a single call with 2f. Load also has to accept the value. I still need to check that it applies the value before any frame is stepped, probably right after the scene loads, and whether other Load callers need updating. The tests keep their existing assertions, for example incMove reaching 0.3f after five frames in J5. Any new expectation should be that the runner's difficulty is already 2 when Grounded returns.